The wireless copy form's fill code expects helpers that suspend and resume change-event write-back around population and pump pending messages before events resume, but this shared module has none. Without them, filling combo boxes can fire handlers that overwrite the memory image.

The form's change handlers already bail out when giPcProgramOptMask is nonzero, and this module has ProgramOptMask_Inc and ProgramOptMask_Dec to raise and lower that mask. The wireless copy fill routine wants to call plain SuspendEvents, PumpEvents and ResumeEvents with the form, so I'll add thin wrappers here rather than a separate event-tracking mechanism. Reusing the existing counter keeps one gate that every handler checks, and because it is a counter, nested suspensions (the Load handler also increments it around the init call) stay balanced as long as each suspend has a matching resume.

The frm argument goes unused by the suspend and resume wrappers for now. It is kept so call sites read naturally and can later track per-form state. PumpEvents calls frm.Update and then Application.DoEvents iCnt times, so controls that changed during the fill settle while the mask is still up. A test should confirm that after filling, a programmatic SelectedIndex change fired during the pump does not alter gbytMcuFlash, and that the mask returns to its prior value afterward.